When the server sends an event whose registered class cannot be built, for example because its constructor throws or it has no parameterless constructor, the failure is logged and a generic event comes back instead. Real bugs in event classes get hidden this way. Such failures should surface loudly. Only names with no registered class should still fall back.

Right now, when the name is found in Types(), I call Activator.CreateInstance inside a try/catch. Any exception is logged as "cannot create" and the code falls through to the generic NetworkEvent fallback, with eventName set to the name. A broken event class therefore looks just like an unknown event. Handlers get the wrong type and nothing breaks visibly. I'm dropping the catch so that the exception from the constructor (probably wrapped in a TargetInvocationException) reaches the caller. I'm also flattening the branches: a found type returns straight away, and everything else logs "no event class" and falls back. I could keep the catch and rethrow, but that adds nothing. The same swallowing is being removed from SetMember, from FieldList element creation and from SameElement, so the behaviour stays consistent across these places.

A null name keeps its current path: it is logged and falls back. Callers of this factory probably need a look, to see how they now handle an exception coming out of it. Tests should cover three cases. A registered type whose constructor throws should propagate the exception rather than return a fallback. An unregistered name should give a NetworkEvent carrying that eventName. A valid registered name should give an instance of exactly that type.